When a table is marked in the browser a second time, the designer keeps the target data from the first marking, yet it takes the new find rule chain. The two then disagree, and the extraction comes out wrong. Every browser update should take both together. A design of the wrong type should also not leave the control without a design.

Right now HandleTargetDataDesignUpdatedEvent sets _design.TargetData from _designHelper.TargetData only when TargetData is null, but it always replaces RawFindRuleChain with the helper's updated chain. So after the first marking, or after opening a design that already has target data, the chain follows the browser while the target data stays old. I'll assign TargetData unconditionally so both come from the helper together. This file is the UrlFilePaged variant. The single-page and paged controls and the action designers have the same null-guard and need the same fix. The action designers also need their Edit methods to fill the fields, so an unchanged step still yields the action's values.

The Design setter does "value as WebDataUrlFilePagedExtractDesign", which leaves _design null for any other type, and the handlers would then dereference null. I'll fall back to a new empty design, passing a null ISummaryShower (cast to disambiguate the constructor), so handlers always have one. A test should pre-set old target data on the design, mark a table in the browser, and check that the design's TargetData becomes the helper's.